The SMS action wrappers cast every Int32 property value to int before storing it, in both the enum setters (DoorState, RequestType, Information, Status) and the plain 32-bit setters (DeviceID, ID, ActionID). The same pattern appears in the RemoteExport and PP actions, and the 64-bit setters there cast Int64 values to long. These casts do nothing and make readers wonder whether some conversion is happening. The setters should store the value directly. Stored values and enum numbers must stay exactly as they are, and no public API should change.

Every setter in the SMS event classes has the same shape. The enum-backed ones call SetAsEnum((int)value, N), where N is the enum number tied to that parameter: 4187 for DoorState, 4186 for RequestType, 4193 for Information, and 4191, 4190 and 4192 for the three Status parameters. The numeric ones call SetAsNumeric32Bit((int)value) for DeviceID, ID and ActionID. In every case the property is declared as Int32, so value is already an int when it reaches the setter.

The cast therefore converts an int to an int. It has no runtime effect and no effect at compile time either. It is just noise, and it is misleading noise. Nearby comments stress that enum numbers are deliberately different between events and that some parameters are plain numbers rather than enums. Against that background, an explicit cast suggests some narrowing or reinterpretation is involved, and none is. In the RemoteExport actions, PreHistoryLength and RecordingLength are Int64 and cast to long, which is the same situation at 64 bits. The comment there already says the cast changes nothing.

I could keep the casts for uniformity, or go the other way and add explicit typing everywhere. Neither adds information. Dropping the cast lets the property type speak for itself. I also want the change to be purely mechanical, so I leave the enum numbers, the parameter names and the choice between SetAsEnum and SetAsNumeric32Bit/SetAsNumeric64Bit untouched. Apart from one in RemoteExport, the comments still describe the code accurately once the casts are gone, so they stay as well. The one in RemoteExport that talks about "the cast to long" will read oddly afterwards and is probably worth rewording to just say the value is stored as a 64-bit numeric.

The main edge case is overload resolution. Because value's static type is already int, or already long for the Int64 properties, removing the cast cannot make the compiler pick a different SetAsEnum or SetAsNumeric overload. The argument type it sees is identical. That holds only where the property type really matches the cast target. So for each property I check that it is declared Int32 where (int) is removed and Int64 where (long) is removed. I must not strip a cast that actually narrows or widens something, such as a cast from an enum type or from a different-width integer. Any setter whose property type differs from the cast should be left alone.

This pattern is spread across the action namespaces. The SMS file has it, and so do RemoteExport (AbortFlag, Success, Progress, Marker, BackupFormat and the two lengths) and PP (DeviceAddress, Sensor, State, Input, Output). Other action files probably follow the same template and need the same sweep, each checked against its declared property type. Whatever produces or maintains these wrappers probably also deserves a look, so the casts do not creep back in.

A test should pin down behaviour that must not move. For a sample of the affected properties, setting a value and reading it back through AsEnum or AsNumeric32Bit/AsNumeric64Bit should return the same number. Setting an enum property should still record the same enum number, for example 4186 for RequestType in both the SMS event that uses it and SMSIONotification. The boundary values int.MinValue and int.MaxValue, and their long counterparts for the 64-bit lengths, should round-trip unchanged. A clean build with no new warnings confirms that overload selection did not shift.